The reward cards in this view no longer build against the tiny item card. The card now takes a whole game item and binds it, instead of a separate item and colour set, and the old press-handler property is gone. The reward rows should build cards straight from the reward items, read rarity from each item, and still forward presses to the caller, so rewards keep showing and staying tappable.

Today the interval rewards layout and the rewards enumerator treat each reward entry as a wrapper. They read `r.item` and `r.colors`, pass both to `UITinyItemCard`, and set an `OnPress` initializer. The layout choice also reads `items[0].item.rarity` to decide whether to switch to a single vertical column for `CommonPlus`. The card now has a constructor that takes a `GameItem` and calls `Initialize` and `Bind` itself. Presses are attached through `WithOnPress`, which returns the card. That lets me keep each call a single expression, and the `yield return` in the enumerator stays simple. I pass `r` directly, read `rarity` off the item itself both in the layout check and in the `OrderByDescending` sort, and chain the press handler instead of reaching for a property that no longer exists.

The behaviour I want to keep is this. A press still reaches `onItemPress` or `onPress` with the card element and a `MissionsClickableItem` wrapping the item. Cards are still ordered highest rarity first and still created lazily. A null items array still throws in the enumerator, as the comment there says. A test should check three things. The first is that the vertical single-column layout is used when there is one item or the first item is `CommonPlus`. The second is the descending rarity order. The third is that a press forwards the right item.